Cars can throw null reference errors. This happens when no player car exists, when crashSounds is unset, and when a car sinks below the water ground level. A car that sinks is despawned, but it keeps running the rest of its update afterwards, and the player's own car can be despawned as well. Cars should handle these cases cleanly.

Right now the crash-sound branch calls crashSounds.SpawnSoundEffect whenever the car is above WaterController.waterLevel, with no check that crashSounds is assigned. The lane-entry cleanup reads PlayerCar.active.car.HasCrashed even though PlayerCar.active can be null; elsewhere a comment says no player car may exist at Start. The per-frame check hands the transform to Autobahn.Instance.VehiclesPool.Despawn once pos.y drops below waterGroundLevel. It then carries on into the mAutobahn logic on an object it has just returned to the pool. It also does this for the player's car.

I'll add a null guard on crashSounds and on PlayerCar.active. The lane entry is still removed when there is no player, which the existing comment requires. For despawn, I'll skip it when mPlayerCar is set, since the player car probably has its own handling, and return right after Despawn. Related guards on WaterController.active and PlayerCar.active go into the water-surface and sound-button code. Tests should cover a sunk AI car being despawned once without further update work, a sunk player car staying alive, and a car being removed from its lane with no player present.